Opening a subclass of ListSelectorDialog that passes its own non-size arguments after the project, such as StandardRoomSelectorDialog passing flags, misreads those values as a size and can give a wrong dialog size or a failure. Only numeric arguments should size the dialog; anything else should leave the default of 400 by 500.

Right now the ListSelectorDialog constructor treats args[2] and args[3] as width and height whenever they exist and are not NIL, casting them to int. That works for callers that pass a size. Subclasses, though, put their own arguments after the project: StandardRoomSelectorDialog passes flags in that slot. The flags reach the int cast as if they were a width. A logic value or an object there will probably throw on conversion, and anything that does convert gives a nonsense size. Checking only for NIL is too loose.

I'll change the test to IsNumeric on both slots, so only numbers are taken as a size and everything else falls back to 400 and 500. Each slot is checked on its own, so a numeric width with a non-numeric height still gets the default height. I'll add a comment naming the subclass case. The related constructor in SearchableListSelectorDialog should also read args[1] with "as Project" instead of a hard cast, so a non-project value gives null rather than an exception. Tests should cover three cases: flags in slot 2 give 400×500, numeric sizes are still honoured, and a mix of numeric and non-numeric slots is handled per slot.